The CFG editor repeats the same "settle portrait mode keys that disagreed during the CFG read" block after the initial load and after a merge. The same goes for the Mono combo-cell display-to-value lookup, which is copied in two places. The duplicates can drift apart. The wanted outcome is one shared behaviour at each site with no change to what users see.

Right now, the load path in this file sets `_bIsCFGEditorLaunched`, calls `ConfigManager.GetCfgData()`, and then checks `_bIsPortraitModeMismatchFound`. If the flag is set, it clears it and calls `CameraPortraitMode.GetPortraitInstance().UpdatePortraitModeKeyValueToTheCFGFile()`. The path after `xmlManager.Merge()` has the same block. I'm moving that block into one private static helper next to the flag's declaration and calling it at both sites. The flag check, the reset before the update, and the ordering relative to `_bIsCFGEditorLaunched = false` all stay as they are. Because the flag is cleared before the update, a mismatch is settled once per read.

The combo lookup is duplicated in the same way. The symbology handler copy doesn't break after a match, while the save copy does. With a shared helper that returns on the first match, both sites take the first matching entry. That only matters if two entries share a display name, and it is probably harmless. The tests should pin down three things: a mismatch during load or merge triggers exactly one update, no update happens without a mismatch, and combo cells save the entry value.